The static flag on CGame that holds the "DevMode" setting has an opaque name, aje. It is read in many places: the tooltips, saving, the party alive count, game over and the menus. That makes its meaning hard to follow. It should get a descriptive name that matches the saved DevMode setting and the existing m_CheatMode, and behaviour must not change.

Today CGame.aje is loaded from and saved to the "Game"/"DevMode" ini entry. It also serves as the default for AllowDev and is toggled from the options menu when ajh is set. It changes behaviour in many places. In this tooltip it decides whether the item level is shown for items with a nonzero B. Elsewhere it lets CanSave pass with no one alive, makes GameOver return early, shows all mob attributes, and enables the import-party option. A reader has to work out all of this from the name aje alone.

I'll rename the field to m_DevMode, following the m_CheatMode field next to it. I'll update every use across the CGame partials, CParty and CMenuManager, including the comments that name the flag. The ini key stays "DevMode", so saved settings still load. This is a pure rename, so the logic does not change. I need to catch every reference, or the build breaks. The check is that the project compiles and that dev-mode behaviour, such as the item-level line in this tooltip, works as before.